When the drop gauge fills and an item falls from the hand, it lands ahead of the player's body facing, not where the player is looking. With a camera that turns on its own, items drop in unexpected places. Dropped items should land in front of the camera's view, on the ground plane.

Right now, once the drop gauge is full, the drop offset is `player.transform.forward` times `DROP_DISTANCE`. Only its x and z parts shift the player's AABB, and the shifted box goes to `CreateFallObject`. The trouble is that the player transform's forward probably does not follow the view when the camera rotates on its own, so "ahead" means the body's direction and not the look direction. I plan to take the direction from the player's camera transform. I can't use `camTransform.forward` raw, because it carries pitch. Looking down or up would shorten the horizontal part, and the item would land closer than `DROP_DISTANCE`.

So I flatten the forward by zeroing y, then normalize before scaling. That keeps the horizontal distance constant whatever the pitch. The edge case is looking straight up or down. The flattened vector is then near zero, and normalizing gives zero, so the item drops in place. That is acceptable. The `camTransform` member on `S_EssePlayer` still needs a check that it exists and is assigned. A test should pin down that the drop lands `DROP_DISTANCE` away horizontally along the camera yaw, at any pitch.